Clicking a lesson-prep package should clear any current selection and then show the package's marks once its resources are ready. Right now the view refreshes immediately on click, before the package's resources have loaded. The marks can end up stale or empty instead of reflecting the newly chosen package.

In the click handler, the region meant to jump to the first image calls TJ_View.Cance_XuanYong to clear the current pick, then immediately calls AfterItemsSource("", null). Only after that does the "load package resources" region start the work that fills in the package's content. So AfterItemsSource runs against the previous or not-yet-loaded state, and the marks it sets up do not match the new package. The handler that runs when loading finishes, loadPackgeResWorker_RunWorkerCompleted, already sets TJ_View.O_courseId from bbtPublic.BBTPublic.parentId. That point has the right data.

I'll keep the Cance_XuanYong call at click time so the old selection disappears right away. I'll move AfterItemsSource to the end of the completion handler, after O_courseId is assigned, so it probably sees the new course id. I'm placing it after the visibility if/else so it runs on either branch. I'll also rewrite the comment so it no longer says the view returns to the first image on click.

A test should check that after selecting a package, the marks appear only once loading completes and that they belong to that package. It should also check that a quick second click does not leave the first package's marks showing. I still need to check whether the completion handler runs when the load fails.